The test class in the Velmelia test project is named StopFaultsTests, but the tests inside it check scripting settings, workspaces and the single-instance listener. The class should carry a name that says what it covers, so failures are easy to place and readers aren't misled.

The class holds facts such as ScriptingSettingsKeepWhatTheScriptingPageSets and ListenerTakesArgumentsAfterAMalformedMessage. Its name, StopFaultsTests, probably dates from an earlier purpose and no longer matches these tests. I'm renaming it to ScriptingWorkspacesAndListenerTests, which names the areas the tests cover. A rename is better than splitting the facts into separate classes. It keeps the change small and leaves the test bodies, apart from one identifier prefix, and their shared using directives alone.

There is one other place that uses the old name. The listener test builds its SingleInstance identifier from the string "StopFaultsTests." followed by a fresh Guid. That prefix should match the new class name so any leftover pipes or mutexes can be traced back to this class. The Guid suffix still keeps each run's identifier unique, so runs don't collide.

Test behaviour stays the same. Before I finish I still need to search the project for any filter or reference that uses the old class name.